The fetchers that assemble employee training data and CV data decide which training relations and trainee employments count by comparing `Status` against `StatusType.Draft`. That constant belongs to a different status concept from the one these records use. Everywhere else, entity status is being moved to a single shared Active/Deleted enumeration. The fetchers should select exactly the records the rest of the domain model treats as active, and leave deleted ones out. Otherwise required trainings, current trainee employments and curriculum names could disagree with what the entities themselves report.

This file filters on status in three places, and all three compare the integer `Status` column against `(int)StatusType.Draft`. The first builds the required training relations from every employee's `Trainings`. The second picks the current trainee employment from `cvData.Person.Employments` for the CV, keeping the first one whose EffectiveFrom to EffectiveTo range contains now, ends included. The third is a cache-only query for the employee's relation to the version's training that has a curriculum. The intent in each case is "the live record", but `StatusType.Draft` is not the status that `Employment` and the other entities set. `Employment` sets `EmploymentStatus.Default` on creation and `Inactive` on deactivation. Those per-entity enums are being replaced across the domain model by the shared `BaseEntity.EntityStatus` values `Active` and `Deleted`. I haven't checked whether `Draft` happens to share an integer value with `Active`. Either way, the comparison expresses the wrong thing and could drift.

I'll compare all three filters against `(int)BaseEntity.EntityStatus.Active`. The other classes now use this same form; some reach it through an inherited name such as `Employment.EntityStatus.Active`. I won't add a local constant or keep `StatusType`, because the goal is one vocabulary for record status. The rest of each query stays as it is: the Trainee role GUID, the date range with both ends included and `FirstOrDefault`, the cache-only strategy, and the non-null curriculum test. Other uses of `StatusType` in the project still need a look to see whether they mean record status too.

Tests should pin down three things. A deleted relation or employment drops out of each fetcher. An active one is kept. For employments, an active trainee employment whose range includes today is the one chosen.